On a list of Integers, a Java call like `ints.remove(Integer.valueOf(1))` is left untouched with the "cannot determine which overload" note, just like `ints.remove(1)`. In Java, boxing the argument with Integer.valueOf clearly picks removal by element. The converter should recognise this and translate it to a C# `.Remove(...)` call instead of leaving it unconverted.

Today `_g3639` decides between index and element removal by checking whether `_g2859._g2943` reports the single argument as `PrimitiveType.Int`. That type check probably sees `Integer.valueOf(1)` as an int as well. So on a `List<Integer>`, where the element type is also Int, the rule becomes the note `CannotDetermineWhichOverloadOfRemoveMethodIsUsed`, and the call stays as written. The type check cannot tell a boxed Integer from a primitive int, and that distinction is exactly what Java's overload resolution depends on.

The smallest fix is to leave the type inference alone and also require that the argument text does not contain the word `Integer` before treating it as an index. A word-boundary regex avoids matching identifiers that merely contain those letters. The check is purely textual, so an expression like `Integer.MAX_VALUE - 1` would now count as element removal too. I accept that heuristic for the common boxed case. The summary comment needs to mention this.

A test should keep `ints.remove(1)` producing the note and check that `ints.remove(Integer.valueOf(1))` becomes `ints.Remove(Convert.ToInt32(1));`. It should also confirm that `list.remove(0)` and `list.remove("x")` on a String list are unchanged.